The modules still refer to a DevExpress namespace called DevExpress.Garsator (Grid, Editors, Docking, PropertyGrid), but the controls live under DevExpress.Xpf. As a result the grid column setup and related code do not resolve against the WPF suite. Every reference should point to the real DevExpress WPF namespaces, so the projects build and the grids show their columns as before.

In this file the using directive and the fully qualified names in the Fee grid setup both use DevExpress.Garsator.Grid. The List of GridColumn assigned to grid.ColumnsSource, and its two columns "Name" and "类型" "Type", are built from that namespace. Since GridColumn actually lives in DevExpress.Xpf.Grid, these names probably do not bind to the types that GridControlBase expects. I am swapping the namespace only. Field names, headers, widths and AllowEditing = false stay exactly as they are. I am keeping the fully qualified form rather than dropping it in favour of the using directive, so the edit stays mechanical.

The same rename touches other modules too: Editors.Settings.ButtonEditSettings, TreeListView, MultiSelectMode, CurrentItemChangedEventArgs, Docking, Editors.ComboBoxEdit and the PropertyGrid definitions. I still need to search the rest of the projects, including XAML xmlns mappings, for any leftover Garsator references. A successful build is the main check. A quick look at the Fee picker grid, showing both columns and staying read-only, confirms behaviour did not change.